Bulk deletes on our generated entities break whenever the query optimizer has NoLocking turned on, because the no-lock hint lands on the table being deleted from. Deletes should work with NoLocking on or off, and the setting should keep doing what it promises.

Right now the delete-by-join builds "DELETE [tipo_tarifa] FROM [dbo].[tipo_tarifa] WITH (NOLOCK) INNER JOIN #t ON ..." when optimizer.NoLocking is set. SQL Server rejects NOLOCK on the target table of a DELETE, so the statement probably fails and the rowcount never comes back. The flag is only there to avoid read locks, and the only table we actually read here is the temp table #t. I could drop the hint from deletes entirely, but moving it onto #t keeps the option meaningful and stays close to how the string is built now. So the clause goes after "INNER JOIN #t" and before "ON".

When NoLocking is false the hint is an empty string, and the join still reads "INNER JOIN #t ON" with one space. Every generated entity (habitacion, reserva, factura, usuario and the rest) repeats this pattern and needs the same edit. Whatever generates these classes probably needs a look too, or the bug will return on regeneration. A test should turn NoLocking on, check that the command text has the hint after #t and not after the target, and check that the delete runs and returns the expected row count.